The Rummy table tests only ever seat two players, so nothing checks what happens with a third. With three players seated a second or two apart, each player should see the other two players' dealt cards, and everyone should get the same wild joker and open card. A game should run to its end when two of the three drop. A player who joins a table mid-game should leave that game untouched, should not get a turn in it, and should be dealt into the next one. These are the cases a real table meets, and today they are untested.

Every Rummy test seats only "ann" and "bob". `OnTurn(a, b)` polls `a`'s screen and checks whether it shows `betUiGO`. If not, it calls `b.Show()`, and it returns the pair in turn order. The check that both players were dealt is written out four times. Two places compare `jokerImage` and `openCardFromDeck` across the two screens. The drop test's first deal only waits for `Dealt` on each player and never compares the two screens. Nothing here works for a third player.

For the two-player case, the comparison is already done on dealt screens. But once players arrive a second or two apart, a player's screen may fail to show the others' cards as dealt. The Poker and TeenPatti game scripts show the likely cause: after `AssignCards()` they switch on `particularPlayer` and lay out cards for one place only. Those scripts are being changed to loop over every active `playerDetailObj` place. The Rummy script probably deals the other places the same way, so I still need to check it.

I'll make `OnTurn` take `params Player[]`. It waits on `players[0]`, and for each candidate it reads that player's own screen `s` if the candidate is `players[0]`, and calls `Show()` otherwise. It returns the player on turn first, then the rest in the order given. The existing call `OnTurn(turn[1], turn[0])` keeps working. I'll also add a single helper that waits for `Dealt` on every player. It compares the joker concatenated with the open card against the first screen, so one assertion covers every screen. I prefer this to keeping the copied pairs of `Assert.Equal`, because those pairs only ever compared index 0 with index 1.

The three-player edge case: after the first player on turn drops, he is out of the game. So the next `OnTurn` has to be given only the remaining two, or it could pick him up. The second drop leaves the third player as the winner. Then all three must see `finishScreen` and "New Game Will Start Shortly..", and all three must be dealt again. For the join case, "cat" signs up first and sits only after ann and bob are dealt. The test asserts that his room name equals ann's `roomNameTxt`. It snapshots each seated player's hand, open card and `betUiGO`, waits long enough for his seat to be taken, and asserts that nothing changed and that cat is not on turn. Once the player on turn drops, cat joins the list and the next deal must include him.

Beyond this file, the lobby steps for choosing a table move into a `Player.SitAt(game, limit)` that returns the room shown. The join test needs them for a lone player, and `SeatedAt` and the re-sit loop reuse them. `Table` gets a static check: each player's screen names every other player at a place `k` through `namesOfPlayersJoinedTxt[k]`, and a per-game predicate decides whether that place is dealt. Rummy reads `cardForPlayer(k+1)`. Poker and TeenPatti count two or three `deckBG` cards under `playerDetailObj[k]/cardsForPlayer`, and each gets a three-player test or assertion.

The tests should pin down four things. First, each of three players sees the others dealt at their named places. Second, all screens agree on the joker and the open card in every deal, including the drop test's first deal, which is now compared. Third, two drops among three finish the game and deal the next one to everyone. Fourth, a mid-game joiner changes nothing in the running game and is dealt into the next one. In the drop test's second game, after the shared dealt check, a plain `Show()` is enough for the per-player card count.